The alarm dialog and the main form spell "threshold" as "trashold" in control names, fields and the constructor parameter, and a few other spots use cryptic names like B, TMP, DiferL and "about" for a statistics window. The code should use correct, descriptive names so it reads cleanly and searches work. The tests that look up the alarm controls and state by name need to follow along.

The misspelling runs all through the alarm code. AlarmControl declares a TrasholdBox NumericUpDown and a TrasholdLabel, and the box's Name property is set to "TrasholdBox". It has a public trashold field and a constructor parameter of the same name. The main form keeps the value in trasholdalarm and passes it in. The label's Text already reads "Threshold", so only identifiers and the control Name string change and users see nothing new. I'm renaming all of them to Threshold/threshold. While I'm at it I'm renaming the opaque locals elsewhere (B to samples in GenerateSin, TMP to amplified, DiferL/DiferS to RangeLength/RangeStart, about to stats). Those are local-only and change no behaviour.

The tests are what breaks. They look up controls by string through Named<NumericUpDown>(f, "TrasholdBox") and read form state through ui.Get("trasholdalarm"). These lookups are string-based, so the compiler won't catch them, and they would fail at runtime after the rename. I'm updating both test references to "ThresholdBox" and "thresholdalarm". Anything else that fetches "trasholdalarm" by reflection or string probably needs a search too. The existing test checks are the right pin. Setting the threshold box to 2 and accepting should give 2.0 for thresholdalarm. Reopening the dialog should show the stored threshold value in ThresholdBox.